Two tests in the challan test class, the TRACES challan-status one and the bin-view one, each build and save their own 26Q challans with the same field-by-field setup. Only the challan numbers, the amounts and the deposit date differ. More tests are likely to need first-quarter challans saved for a return, particularly around the NSDL challan screens. Copying that block again means each copy can drift, and the tests get harder to read. The tests should state which challans they need in one short line, and both existing tests must behave exactly as they do now.

Today Job72_TracesChallanStatusIsWrittenToTheChallans and Job26_BinViewMarksTheChallansFoundInTheBookEntries each run the same loop. For every entry they create a ClsDLChallan(org, 2025, 6) and set FormCode to "26Q", ChallanNo, BSRCode "0510002" and DateDeposit. They set IncomeTax and TotalAmount to the same amount and Ch_Qtr to 1. They assert that saveChallan("admin", "") returns true and collect ChallanID into a list. The only differences are the number/amount pairs and the deposit date: 5 June 2025 in one test, 7 May 2025 in the other. The NSDL OLTAS address is also becoming configurable for FrmVerifyNsdl, FrmChallanList and FrmChallanParameter. That probably means more tests will drive those screens against saved challans, so now is the time to stop repeating the block.

I'll pull it into a private shared helper. It takes the org, the deposit day, and a ParamArray of Object() pairs, and returns the ids. The day has to be a parameter because the two tests already use different dates. The bank code, form, year/month passed to the constructor, and quarter stay fixed inside the helper, and a short doc comment says so. Using Object() pairs keeps each call site as compact as the literals the tests already use, such as {"00011", 15000D}. The parameter type gives those mixed array literals their element type, and the CStr and CDec conversions stay as they are. A small structure or tuple type would be stricter, but it adds ceremony for what is only test data. A shared setup method won't do either, because the dates and challans vary per test.

The assertion on saveChallan stays inside the helper. That way a failed save still fails the test at that point, instead of surfacing later as a wrong row count. The ids come back in argument order, which matches the order the old loops produced, in case any later assertion indexes into the list. A call with no challans simply returns an empty list. That is harmless, though no current caller does it.

Nothing else in the test class has to change. Each test replaces its loop with one line that declares ids as List(Of String). The remaining code is left alone: opening the return, the AinCode update in Job26, building the forms, and the assertions such as DgvOrgList having two rows. The helper sits next to the existing OpenReturn helper, so the setup helpers stay together.

The two existing tests are what verify this. They should pass exactly as before, since the saved data is identical field for field. If either starts failing, the helper has diverged from the old loop, most likely in the date or the amount fields. Later tests that exercise the NSDL screens can call the same helper instead of building challans by hand.